With the game language set to Spanish, the menu labels use the Spanish font and sit a little lower. Once the player moves into a level, the HUD labels lose that replacement and the offset. The Spanish font should carry through every scene, with labels shifted down once. The intro should also stop playing its own copy of the menu music.

Right now the Spanish UIFont is built with Kit.Prefab, under the inactive template holder. Kit.Font's shared UIFont is built the same way. When the scene's roots are activated, Kit drops its prefab holder and also resets sp_font to null. The next scene then gets a new Kit.Font, and the holder for the old fonts is probably gone. The FontChanger item keys on _originalFont being Kit.Font, so it probably no longer matches the new labels, or it points at a font that no longer exists. Fonts are lasting assets, not templates to copy. So I want a separate inactive holder, kept with DontDestroyOnLoad, that both fonts live under. I also want Kit to stop clearing sp_font, so the same font instance survives across scenes.

Separately, FirstStartGame carries its own AudioSource with the menu-music clip. The menu's MusicManager is meant to play that music, so I drop the intro's source and leave a comment saying why. A test should set the language to Spanish and check the menu title's y is -2. It should then play into a level and check that the HUD Health label is also at -2, not -4 from a second shift, and that its font's replacement is named SpanishFont.